Opening a counting order's detail (FrmCountingDet) looks the order up by COUNT_ID alone, but the counting list query still adds a plan-date range filter. The model's untouched plan dates default to 1900-01-01, so the order is not found. Unset dates should apply no date filter. Real ranges, as FrmCounting uses for a month, must still filter.

In the counting GetList query, the PLAN_DATE "between" clause is added whenever PLAN_DATE_STAR and PLAN_DATE_END both differ from DateTime.MinValue. A model that never sets them probably carries 1900-01-01, per the test's note, not MinValue. So the guard passes and the query filters PLAN_DATE between 1900-01-01 and 1900-01-01, which drops every real order. A lookup by COUNT_ID alone then returns nothing.

I'll treat a date as unset when its year is not above 1900. That one check covers both MinValue and the 1900-01-01 default, with no need to hunt down where the default comes from. A real range such as May 2021 still passes and filters as before. Tests should pin both sides. A lookup by COUNT_ID alone with default dates must return the row. A date range around PLAN_DATE must include the order when it falls inside and exclude it when it falls outside.